The ranking tests prove only part of what a ranking match should leave behind. After a given-up world ranking match, the rankers' rows should also show the goals: the opponent's goals column and the club's lost column. After a given-up dream league match, the club's own row should show its score, and the table should be ordered by that shown score. The top league should hold a club of the world too. Without checks on these columns, the tables could show stale or unordered values and the tests would still pass.

The world ranking test joins, finds a match through the search and gives it up. It then checks that the club's points fall below the starting value, that the club's record becomes 0, 0, 1, and that the opponent has one win. On screen it checks only the league point label and the league count. The dream league test plays against a rival and gives up. It checks the rival's club name and win column in the group table, the club's record, and the stored result for the pairing. Neither test looks at the goal columns, the score column or the rank column, and neither opens the top league.

So the fake server side probably keeps only points and win/draw/loss counts. The goal columns, the table's score and the rank ordering may come from nothing the world tracks. These gaps need a look and probably a fix before the new assertions can pass. That means tracking goals per club for the world ranking, keeping a score per club in the dream league, ranking rows by that score, and filling the master league with world clubs.

I extend the two existing tests rather than write new ones, because each already builds exactly the state I need. For the world ranking I add two checks. The opponent's row should show m_lblGoal = 1, and the club's row should show m_lblLost = 1. I address the rows by m_iID, the way the grid names them, so the checks don't depend on row order. For the dream league I append a click on OnClickMasterLeague and a second show to the same script. That reuses the login and avoids another run. The earlier show still captures the group table, and the output holds both.

In the group table I assert that the club's score is 1 and its rank is 2, and that Redwood FC ranks 3. Those two ranks together pin that the order follows the shown score and not insertion or ID order. A club sits above ours and one sits below it. Ties matter here. If Redwood's score could equal the club's, its position would hang on a tie-break rule, so I should confirm what scores the seeded clubs carry before fixing these numbers. For the master league I only assert that Stonegate FC appears by name. That proves the top league is drawn from the world's clubs without tying the test to its full standings.

I look up club IDs with World.FindClub instead of hard-coding them, since the seeded world may renumber clubs. The comments above both tests get updated to say what they now cover: both clubs' goals and the rankers' rows for the world ranking, and the ranking by points and the top league for the dream league.

The assertions should pin the literal rendered values, because the grid labels are what a player sees. They are the goal and lost columns after one forfeited match, the club's score and rank, Redwood's rank below it, and Stonegate's presence in the top league. Checking the stored world state alone would miss a panel that reads the wrong field. The existing checks on points and records stay as they are, so the new lines add coverage without loosening anything.